The generated XML sometimes has an empty Documents element under ProvidingPassVellenixlNumbers. This happens when a referenced document record is found but none of the selected documents matches it. Documents should only appear once at least one document has actually been written into it. The parent element may still appear as it does now, and this should be consistent with the other XML builders.

Right now isNoDoc_id is set to true as soon as kiCommonType.ALLDocInfoItem.GetDoc returns a non-null d. That flag decides whether no_Documents gets attached. The loop below only calls AddDocument when o.SelectUse holds and o.Doc.Id equals d.Id. So if no selection ticks that document, the flag is already true and no_Documents is appended with no children. The fix is to set isNoDoc_id inside that matching branch, right before AddDocument. That way the flag means "something was written" instead of "something was found". Counting the children of no_Documents at attach time would work too, but moving the flag keeps the same pattern I'm applying in the sibling builders (flag2, notDocS, haveChildren1).

isExist stays as it is. It is still set on finding a document or a source number, so ProvidingPassVellenixlNumbers itself can still be written without any ticked documents. I'll update the comments at both spots to match. A test should cover two cases. First, a found document that no selection ticks should produce no Documents element. Second, one ticked, matching document should produce exactly one Document inside Documents.